The config server example builds its hardware asset with a resource name that points at a private LAN address, 192.168.0.10. Anyone running or copying the sample ends up with a config tied to a machine they don't have. The example should use a neutral, local resource name that works on any machine.

Right now the example creates a HardwareAsset named "BenchDmm" with the resource "TCPIP0::192.168.0.10::INSTR". It wires that asset into a simulated DriverSession and saves the whole ConfigStore to the master location. Because Simulate is true, the address probably never gets dialed. Even so, the saved master config carries a bench-specific IP that means nothing on a reader's machine and invites confusion. Replacing just the host part with localhost keeps the TCPIP0 VISA form and changes nothing else about the asset, session or logical name.

The test fixture that builds an asset with "TCPIP0::10.0.0.1::INSTR" moves to localhost at the same time, so code and tests don't hard-code private addresses. I'd still look for other samples or docs that mention the old address. No behavior depends on the value, so checking that the example still saves is enough.